The mapping view model throws a NullReferenceException when no PRIS mapping exists, because the selected mapping is null but its creation type is still read. The view should stay usable and leave the manual-mapping check box untouched.

Right now, after PreselectMapping runs, the code enables the mapping selector combo box and switches on SelectedPrisMapping.CreationType. The comment already says that PreselectMapping sets SelectedPrisMapping to null when no mapping exists, so that read throws. The second switch is in the branch where IsCreateNewMappingChkBoxChecked is false and _isCreateManualMappingChkBoxChecked is true. It has the same problem, because nothing there shows the selected mapping is non-null.

I'll switch on SelectedPrisMapping?.CreationType in both places. A null value matches none of the case labels, so the code inside the cases never runs for a missing mapping. That includes the assignment to SelectedPrisMapping.CreationType inside the Manually case, which only runs when the mapping exists. I'll update the comment to describe this. I prefer this to an explicit null guard around each switch because it keeps the flow the same. A test should set up the no-mapping case, trigger both paths, and check that nothing throws and IsCreateManualMappingChkBoxEnabled keeps its value.